Every screen's HandleInput override names its InputHelper parameter "input2", and one uses "Input2". The name is unclear and inconsistent across screens, which makes the input code harder to read and search. I want the parameter called plainly and the same way everywhere, with no change in behaviour.

In this screen, HandleInput passes its parameter to base.HandleInput. It then calls ExitScreen when IsNewButtonPress(Buttons.Back, null, out playerIndex) is true. RootControl.HandleInput still runs in that same frame. None of that should change. The issue is only the parameter name. "input2" suggests a second input object, but there is only one. It is also spelled differently in another screen ("Input2"), and that screen's out variable is "playerIndex2". I'll rename the parameter to "input" in every screen that overrides HandleInput, and rename that out variable to "playerIndex".

A rename is enough here. Each override is its own local scope, so no caller is affected. I also need to update places where the name appears as text, such as the ArgumentNullException message in the gameplay screen. The other screens that change with this one, and the menu base class, probably need the same edit, and I should check for any still using the old name. A test only needs to confirm the project builds and that Back and tap handling work as before.